GameManager refers to GameData and GameState through explicit global-namespace qualifiers in a few places but not in others. The qualifiers add noise and make the file read as if there were a naming clash to guard against. We want these references written the plain way, consistent with the rest of the code, with no change to behaviour: same initialization order and same state transitions.

GameManager initializes `PlayerInfo` and `GameData` in its startup path. It calls `ChangeGameState` with Ready when resetting a level and with Result when finishing one. It checks for Gameing before starting the actor's idle animation and FSM. Apart from `PlayerInfo`, in each of these spots the type is written as `global::GameData` or `global::GameState`. The reason is probably that GameManager has a member also named `GameData`, and maybe one named `GameState`. The qualifier forces name lookup to the type rather than the member.

If the `GameData` property's type is the `GameData` class, C# resolves `GameData.Init()` to the static method on the type even without the qualifier, so dropping it is a pure cleanup. The same probably holds for `GameState`. The risk is a member with a matching name but a different type. Then the unqualified name would bind to the member and either fail to compile or behave differently. I need to check the declared types of those members. I also need to check that nothing in the surrounding namespaces now introduces a second `GameData` or `GameState`, since other files change alongside this one. The test is simply that the project compiles. A level start, finish and reset should still reach Ready, Result and Gameing in the same order as before.